When a skill summons a list of tokens, such as the tokens shown when a leader is destroyed, the battle scene does not show it correctly on a board with little room. The summon goes out as an ordinary summon, so the battle screen queues its own summon effect on top of the caller's, and tokens that do not fit never get card views. What should happen: the tokens that fit land on the board, the rest appear beside it in the overflow and are then removed, inactive and under the cemetery. A player-loop test on the battle scene should cover this.

Right now CardManagement with CARD_MANAGEMENT.SUMMON passes the cards to Summon. Summon places what fits, registers the WHEN_SUMMON timing for each card, and always calls CallOnSummonCards. The battle manager handles OnSummonCards by registering CreateSummonViewVfx. After Summon returns, CardManagement moves the leftover cards into the SummonedCardsList overflow. It then builds a loading sequence, but only for cards that already have a BattleCardView.

For a summon of a list, the caller shows the result itself. The leader's destruction path, for example, registers a StartPickMultiCardVfx after the summon's loading. That display has two problems today. First, the manager also queues its own summon view, so the summon is shown twice through two different routes. Second, nothing ever creates views for the new tokens, including the overflowed ones, yet the pick effect needs a view for every card in the list. The load step skips cards with no view, so those cards are also never loaded.

My fix is to make notification optional. Summon gets an isNotify parameter that defaults to true, so every other caller keeps its current behaviour. CardManagement passes false when summonInfo carries a SummonedCardsList. In that case it notifies through OnSummonTokenCards once MoveToOverflow has run, passing both the summoned cards and the overflowed ones, along with summonInfo's IsIgnoreVoice and IsRandomVoice. I considered two alternatives. One is to keep OnSummonCards and have the manager guess when to skip its own effect. The other is to create views inside Summon. Both mix model and view concerns, and neither tells the overflow apart from the placed cards. A separate event keeps that split clear. In the battle manager, the OnSummonTokenCards handler only creates the missing views (summoned plus overflowed, where BattleCardView is null) and registers no effect, because the caller does the showing.

Some edge cases need care. The notifier should fire only when there is at least one summoned or overflowed card. View creation has to skip cards that already have views, so existing ones are not duplicated. The views must exist before CardManagement builds its loading sequence, which is why the event fires before that loop. In a bare battle setup BattleResourceMgr can be null. In that case the load step should register nothing, and LoadAndPlaySummonEffectVfx should return NullVfx when its resourceMgr is null, the same way it already does for recovery or an empty SummonEffectPath.

For the tests, I will move the battle-scene startup into a helper that returns the SingleBattleMgr once it is the player's turn and the VfxMgr is idle. The existing summon test will keep its assertions and use that helper.

The new test starts by summoning four tokens and waiting for the effects to settle, which leaves one free place on the board. It then builds a SummonedCardsList of three fresh tokens and runs CardManagement SUMMON with a SummonInfo that uses the token summon type. It wraps the returned VfxWithLoadingSequential in a sequence: first the summon's loading, then the StartPickMultiCardVfx. Once everything has ended, the test checks three things. The first token is in play, its view is active, and it sits under SetDeck. The other two are not in play, their views are inactive, and they are parented under CemeteryParent. This covers the whole path: views are created for the overflow, the manager no longer queues a second summon effect, and the overflowed tokens are removed.